This view file no longer compiles, which blocks the whole project build. It imports the payload containers ScreensEventPayloads and ChallengesPayloads as if they were namespaces. It also imports a namespace that does not resolve. Several of its calls no longer match the signatures of the methods they call: the area-sign display, animal view initialisation, a nested chain of callbacks and the Jungle area request. The file needs to build again against the current APIs. Areas, animals and the Jungle shortcut should behave as they do now, so the rest of the project can be built and tested.

The file imports Velterel.Controller.ScreensEventPayloads and Velterel.Controller.ChallengesPayloads with plain using directives. Sibling files write new ScreensEventPayloads.OpenArea(...), which shows that these are types holding nested payload classes, not namespaces, so a plain using cannot resolve them. I could qualify every use, as a couple of other files do. Instead I'll switch to using static. That keeps the body reading OpenArea and friends unchanged, and it matches what the other files are moving to. Velterel.View.DynamicLocations does not resolve either, and nothing here seems to need it, so it goes.

The remaining errors are call-site mismatches. ShowAreaSignWithVO, animalView.Init and the OpenArea constructor probably no longer have optional trailing parameters. I'll pass null explicitly for those, since null is the closest match to "nothing supplied". I still need to check that each callee tolerates null: the voice-over argument, Init's fourth argument, and the two middle OpenArea arguments. Otherwise an opened area or a spawned animal could throw at runtime instead of at compile time. The nested callback chain passes pushCall: true and byPassCoins: true three times. Those names apparently no longer exist on the method, so I'll drop them. That is the part most likely to change behaviour. The callee's current default handling of call stacking and coin cost still needs a look to confirm it matches what those flags asked for.

Other files in the same pass need the same import fix, plus their own argument updates. Five of them also switch from Config.GetLastAnimalIndex to EnvironmentManager.GetLastAnimalIndex. The first test is that the project compiles. After that, a check should confirm that OnGoToJungle still dispatches ScreensEvent.WantOpenArea with Area.Jungle. It should also confirm that finishing the scroll to a previous area still shows the area sign and loads the area without errors.